When the payment file is built and a bank or account record is incomplete, the error dialogs are meant to show two parts: what is missing, then a blank line, then what the user should do. These messages join the two parts with `Global.Br` rather than a standard line break, so the layout depends on a shared helper instead of plain text. I want the messages to stay exactly as they read now, with the blank line produced by the platform's own line break. This keeps the dialogs readable and easy to understand wherever this code runs.

Each validation branch in the payment file builder checks for a specific problem: a missing bank accounting code, a code whose length is not 26, a missing or wrong-length bank name, a missing account number for a person or an account, or a missing accounting number. Each branch closes `TalveBex.Common.SqlHelper.Connection`, shows a `MessageBoxFa` with title "گزارش", the OK button and the Information icon, and returns an empty string. The message always has two sentences: first what is undefined or wrong, then what the user should define. The two are joined with `Global.Br` twice.

The trouble is that one separator. The intent is clearly a blank line between the two sentences. `Global.Br` is a project helper, though, not a plain line break. I still need to check what it holds and whether `MessageBoxFa` turns it into a real break. It may be markup, or it may belong to a part of the project that is moving away. Either way, this form should not depend on it just to split two sentences.

I will use `System.Environment.NewLine` twice wherever `Global.Br` is used twice. It is the standard text line break, needs no project dependency, and on Windows gives CRLF. Multiline labels and text boxes handle CRLF more reliably than a bare "\n". I considered a local constant in this form, but it would only wrap the same value and add something else to maintain. I also considered one literal with both breaks in it. Keeping two `NewLine`s side by side matches the current shape and keeps the change easy to review. The message wording, caption, buttons, icon, connection close and empty return all stay exactly as they are. Only the separator changes.

Edge cases come from how the dialog renders text. I need to confirm that `MessageBoxFa` shows CRLF as a line break and not as a visible glyph, and that two of them give an empty line. This matters most in right-to-left Persian text, where some renderers reorder control characters oddly. The branches that check for the Rb_OnSat 13-character length and for 5–13, 11–19 and 9–19 length ranges follow these ones. I will look at them separately to see whether they use the same separator.

Beyond this file, `Global.Br` is probably used in other forms too. Those still need a look, so that the same messages don't break lines two different ways across the application. The new list and add forms that change alongside this one (cheque leaves, payment details, asset exits) build their messages without it. That fits with moving this file off it, but I will not retire `Global.Br` until I have checked every remaining caller.

A test should drive each failing branch: empty and wrong-length bank code, empty and wrong-length bank name, and the missing account and accounting-number cases for each bank format. For each, it should assert that the shown text is the first sentence, exactly two `Environment.NewLine`s, then the second sentence, with no leftover `Global.Br` content. It should also check that the method still returns an empty string and leaves the connection closed. A quick manual look at one dialog would confirm the blank line actually shows.